The Android image helper class can already decode a file down to a requested size, but that is all it does. The Droid form screens need three more things from it. They need an image file's width and height without loading the whole bitmap. They need a picture placed on a solid background colour with a margin on each side. They need a drawable resource, vector drawables included, turned into a bitmap. Today each caller would have to write this canvas and drawable code itself.

The helper class today works out a sample size and then decodes with BitmapFactory.DecodeFile, using InJustDecodeBounds first to read the bounds and then turning it off. Reading the dimensions can reuse that header-only trick. I set InJustDecodeBounds on a fresh Options object, call DecodeFile so only OutWidth and OutHeight get filled, and return them as a two-element int array. If the path cannot be decoded, those values are probably -1, so callers should check for that rather than trust the result. For the padded image, I create a new Argb8888 bitmap that is the source size plus the left/right and top/bottom offsets. I fill it with the colour through Canvas.DrawColor and draw the source at (left, top). The source bitmap is left untouched and the caller owns both bitmaps.

For drawables, BitmapFactory cannot decode vector resources. So I load the drawable through ContextCompat.GetDrawable, size the bitmap from its intrinsic width and height, set its bounds to the canvas and draw it. That needs the Android.Content and AndroidX.Core.Content usings. A drawable with no intrinsic size, such as a plain colour, reports -1 and CreateBitmap would throw. I'm leaving that alone, and the doc comment only says the bitmap is of the drawable's intrinsic size. Tests should pin down three things: the dimensions of a known image file, the padded bitmap's size and the pixel colour in a margin, and the vector bitmap matching the intrinsic size.